Calling Connect() with no arguments throws a NullReferenceException when no device matches the connection's DeviceId. It should instead fail the same way it already does for a non-MbbProfile default profile, reporting E_MBN_INVALID_PROFILE through the existing Connect(profile) path. That keeps callers' error handling consistent.

Right now the parameterless Connect() chains straight through: m_mbbManager.GetMbbDevice(this.DeviceId).DefaultProfile as MbbProfile. The `as` cast already covers the case where the default profile is the wrong type, because it yields null and Connect(profile) reports E_MBN_INVALID_PROFILE. But if GetMbbDevice returns null for an unknown or removed device, dereferencing DefaultProfile throws before we ever reach that overload. I'm inferring that GetMbbDevice can return null here; I should confirm that in the manager.

I'll store the device in a local and use a null check that sends a null profile into Connect(profile). That way both failure cases reach the one existing error path, and I don't add a new error code or an exception the callers don't expect. I'll also update the doc comment so it mentions the missing-device case. A test should give Connect() a DeviceId with no matching device and assert it returns E_MBN_INVALID_PROFILE without throwing. The existing test with a non-MbbProfile default profile should still pass.